Each test class that checks a family of ebid packages carries its own near-identical helper for copying a sample folder, editing one file, optionally renumbering the 标段号 in file names, and zipping the result. The 总承包 tests even reach into the 通用 test class to borrow its helper. These copies have drifted in signature and behaviour, which makes the tests harder to read and change. I want one shared way to build such edited sample packages, used by every package family's tests, while every test keeps checking exactly what it checks today.

Right now the 总承包 tests build their rejected packages through TongyongTests.Variant, which is internal to the 通用 test class. That helper copies tests/data/<folder> into a temp directory, rewrites the file whose path ends with fileEnd (asserting first that find is present), renames any file containing bjbh + "001" to bjbh + bdh, and zips the copy as bjbh + bdh + ext. The 房建 tests have a different private Variant taking an Action<string> plus a Replace helper, and the 勘察 tests have yet another Variant that hard-codes files ending in "B.xml". Three versions of one idea, one of them leaking across classes.

I'm moving this into Packages, next to the existing Zip(folder, name). The common case, one text replacement with no renumbering, becomes a Zip overload taking the package name, fileEnd, find and replace. The less common case splits into steps: Copy produces an edited temp copy, Rename swaps a substring in file names, and ZipDir packs a directory under a given name. I prefer explicit steps over a bdh default parameter or an edit callback because only a few tests renumber, and the 房建 test that changes the 标段号 needs both an edit and a rename, which reads better as a sequence than inside a lambda.

In this file, TenderRuleRejects switches to Zip with Tender as the name. The old call named the package Bjbh + "001" + ".QZB", so I need to confirm Tender is that same string. BidDisagreesWithItsBill and CommercialBidSkipsTheCapitalAmountRule never renumbered, so they pass "2501ZC0001001.QTB" directly, which is probably Bjbh + "001" + ".QTB". PrequalificationRuleRejects keeps its per-row extension by building Bjbh + "001" + ext. BidRuleRejects is the one that needs renumbering, so it uses Copy, then Rename from Bjbh + "001" to Bjbh + bdh, then ZipDir.

The shared Copy has to keep the old matching rule. Callers here pass fileEnd values such as "qtb-sw/工程总承包电子投标正文/2501ZC0001001TB.xml", which include the sample folder's own name. That only matches if the suffix is tested against the full source path, as the old EndsWith did, and not against a path relative to the folder. The 房建 bid callers now pass folder + "/" + file for the same reason. Copy should also keep asserting that find occurs in the target text, so a wrong fileEnd fails loudly instead of producing an unedited package that might still be rejected for some unrelated reason. Rename should touch only file names, because the old helper renamed files but never edited their contents, and it has to reach nested directories.

Other changes follow. The Variant methods in the 通用, 房建 and 勘察 classes go away, along with their now-unused System.IO.Compression and System usings, and their callers move to the shared helpers. Since this refactor only touches test plumbing, the check is that every test still expects the same result codes (B002, 000, B001) and the same log messages. The two things worth pinning down are the ones most likely to break quietly: that the find text is asserted before replacing, and that renamed packages carry the new 标段号 in both the archive name and the entry names.